If a transaction is disposed without being committed or rejected, for example by leaving a using block early, it never stops being the active transaction, so every later BeginTransaction fails with "transaction already in progress". Disposing an uncommitted transaction should roll back its changes and end it, so that a new transaction can begin.

BeginTransaction refuses to start while ActiveTransaction is non-null, and its comment says only CommitChanges or RejectChanges end a transaction. The wrapper's Dispose(disposing) just disposes the inner _dataTransaction, which tries to reject the changes, but the manager's _activeTransaction is never cleared. A dropped using block leaves the manager stuck for good. My fix is to call NotifyEnded(this) from Dispose. I put it in a finally so the manager is freed even when the inner Dispose throws. I guard it with a check that _activeTransaction is still this. That way a transaction that was already committed or rejected, or a manager that has since moved on to a newer transaction, is left alone. Calling Dispose twice is harmless for the same reason.

I'll also fix the BeginTransaction comment to list Dispose as a way to end a transaction. The test should dispose an uncommitted transaction that changed a property. It should then check that the property value was rolled back, and that a new BeginTransaction followed by CommitChanges succeeds without throwing.